The value-type names used to format, edit and label parameters no longer match the controller's data model, and the labels that come out are wrong. An airflow value is labelled "Pa" instead of the configured flow unit. The supply and exhaust fan setpoints sit behind names that suggest humidity and CO2. Day values are split by week start where the model has a single day type. Parameters should show the right unit and accept input of the right length for every value type, using the model's current names, so that users see correct units and maintainers can read the mapping.

Right now this class works with a set of DataTAC.VALUE_TYPE names that no longer line up with what the values mean. The editing code allows four characters and a decimal separator for TEMPERATURE, VOLTAGE and RPM_STEP, and three characters for AIRFLOW, PRESSURE and PERCENTAGE. GetPrintedUnit asks the flow unit for FLOW, the flow setpoint unit with argument 1 for HUMIDITY_SETPOINT and with argument 3 for CO2_SETPOINT. It prints "Pa" for both AIRFLOW and PRESSURE, and a day label for DAY_MON and DAY_SUN. ComputeExpression defaults its value type to UNDEFINED.

The enumerations in DataTAC are being realigned to the model's naming, and the other call sites in the UI already move with them. OPERATING_MODE.NONE becomes UNDEFINED, the constant-flow and constant-pressure modes become CA and CPf, and CONTROLED_BY takes names such as VIEWER, CBR, MB40201 and KNX. For VALUE_TYPE that means VOLT, TENTH_RPM, PERCENT, NONE, FAN_SETPOINT_SUP, FAN_SETPOINT_EXH, PRESSURE_CP and a single DAY. Once the old names are gone this file stops compiling, so every reference here has to move with them.

A blind rename is not enough, though, because some of the old names point at the wrong thing. The branch that fetched the flow unit really belongs to airflow. The two branches that call GetFlowSetpointUnit with 1 and 3 are the supply and exhaust fan setpoints, not humidity and CO2. The "Pa" branch that listed AIRFLOW should cover PRESSURE_CP next to PRESSURE instead. I am mapping each branch by what it computes, not by its old label. As a result, airflow now gets the flow unit, where before it fell into the "Pa" branch. DAY_MON and DAY_SUN fold into DAY, which still gets the day label. The ComputeExpression default and the caller that passed VALUE_WR both use NONE, which probably matches how those callers treat "no particular type".

I am keeping the layout of separate if statements followed by the else-if chain, rather than turning it all into one chain. An AIRFLOW value sets its unit in the first if, then still runs through the chain. No later branch now names AIRFLOW, so its unit survives. The same holds for FAN_SETPOINT_SUP. FAN_SETPOINT_EXH starts the chain itself, so it cannot be overwritten. The comment above that block needs to describe airflow and the supply setpoint instead of humidity. If anyone later adds AIRFLOW back into the "Pa" branch, the flow unit will be silently replaced, and that is worth noting.

There is an edge case in the editing path. AIRFLOW keeps its three-character limit and PERCENT replaces PERCENTAGE there. PRESSURE_CP and the fan setpoints are not named in the editing branches, so they get whatever default applies to other types, starting from nLength of 6. I still need to check whether that is right for those types, and whether the rest of the project uses DataTAC.VALUE_TYPE names that are not referenced here.

A test should pin down what GetPrintedUnit returns for each type. AIRFLOW should give exactly what GetFlowUnit reports, not "Pa". FAN_SETPOINT_SUP and FAN_SETPOINT_EXH should give GetFlowSetpointUnit(1) and (3). PRESSURE_CP and PRESSURE should give "Pa", PERCENT "%", VOLT "V", and TENTH_RPM and RPM "RPM". DAY should give the day resource. On the editing side, TEMPERATURE, VOLT and TENTH_RPM should allow four characters and the decimal separator, and AIRFLOW, PRESSURE and PERCENT three. ComputeExpression called without a value type should behave as it did before.